The thumbnail camera keeps its list of target renderers in a field called `rend`, a name that reads like a single renderer although it holds an array. The loop in the material-setting code also uses `m_rend`, a member-style prefix on a local variable. Both make the code harder to follow. The field and the loop variable should have clear names that match what they hold, with no change to how materials are applied.

The `rend` array starts out filled from the sphere's child renderers during setup. `SetupCustomMesh` refills it from `customMeshParent`, and `RevertToSphere` refills it from the sphere again. `SetMaterial` then walks it and assigns `sharedMaterial` on each entry. The setup comment already calls this "the renderer list", so the name `renderers` matches how the code describes it. I also rename the loop variable from `m_rend` to `renderer`. The `m_` prefix normally marks a member, and this is a local, so the prefix misleads. I rename both names together so the plural collection and the singular element read as a pair, instead of fixing only one.

The field has no access modifier, so it is private. Nothing outside this class should reference it, and it is not serialized, so no inspector data depends on the old name. I still want to search the project for `rend` to be sure nothing else touches it. The local `renderer` probably hides an inherited Component member with the same name. A local is allowed to do that, but I should check that the compiler and IDE raise no warning. All four uses must change together or the class will not compile. A check should pin down that behaviour is unchanged: after `SetupCustomMesh`, `SetMaterial` reaches the custom mesh renderers, and after `RevertToSphere` it reaches the sphere's renderers again.